Exporting the PI results to CSV goes wrong when the curves are of different lengths, as happens when Stop PI cuts one curve short. The export should write every point of every curve and leave the missing cells of the shorter curves empty, so that no data is lost and the export does not fail.

The CSV export in frmSDOF writes the PI series row by row and takes its row count from the first result, PI_Results.Item(0).PI.Count. Each row then walks all the columns and reads PI(intRows) from every curve. When Stop PI ends a curve early, its PI list is shorter than the others. If that curve comes after the first one, indexing past its end throws. If the first curve is the short one, the longer curves get cut off at its length. The row count should come from the longest curve, which is the Max of r.PI.Count over PI_Results.

For a curve that has run out, I append two empty cells instead of its values. That keeps the later columns lined up under their headers. I considered padding the lists themselves with zeros, but that would put fake points into the results, so I leave the data as it is. A test should use one full curve and one truncated curve in either order. It should check that the number of rows equals the longest curve, that the short curve's cells are blank after its last point, and that every row has the same number of commas.